Upscaling the subsampled image back to full size gives a wrong result. Only every other output row is filled, the other rows stay zero, and non-square images come out garbled. Each source pixel should fill a complete 2×2 block of the full-size buffer.

The current loop runs `col` over `image.Width` in steps of 2 and starts each pass at `col * image.Width`, which is really a row offset. It then writes two bytes per source pixel for `image.Height / 2` iterations. So each outer pass writes one horizontally doubled line at an even row, and nothing ever fills the odd rows. Width and height are also swapped, so anything that is not square is scrambled or indexed wrongly. I'll iterate row-major over the subsampled dimensions, using `svImage.Height * 2` and `svImage.Width * 2` with step 2. `currRowIdx` becomes `row * image.Width`, and each `svImageData[currIdx]` is written to the four positions `col`, `col+1`, and the same two one row below (`+ image.Width`). This matches a source that is probably stored row-major, read sequentially by `currIdx`.

Odd full-size dimensions still need a look. If `svImage` is rounded down, the last row or column stays zero. If it is rounded up, the writes would run past `imgDataUpscaled`. A test should upscale a small non-square image and check every 2×2 block against its source pixel, and check that no row is left empty.